Opening the colour picker is tied to the base controller class today, so only controllers derived from it can offer a colour choice. The new timeline window needs to colour track headings and may not sit on that base, and having one shared place that opens the picker keeps behaviour consistent. Existing colour boxes, such as chroma key and spline options, must keep working exactly as they do now.

In this chroma key controller, three colour boxes (KeyColor_Box, BaseColor_Box and EmissiveColor_Box) each register a MouseDownEvent. The handler calls the inherited OnColorPickerBtn with the box's current inline background colour. The callback writes the chosen colour back to the box and invokes OnValueChanged. The box is the store of the value, so nothing changes until the picker returns a colour. The spline options controller follows the same pattern with its own change events. The trouble is that the helper belongs to the controller base. New timeline pieces, such as the heading with SetColor, are plain classes rather than UIBaseController subclasses, so they cannot reach it.

Instead of copying the helper or forcing the new classes onto the base, I am pointing every caller at one shared entry point, UIManager.OnColorPickerBtn. It takes the same arguments: the initial colour and a callback. This file therefore only needs its three calls qualified, and the lambdas stay as they are. I still need to check that the UIManager version is static or otherwise reachable from these handlers. I also need to confirm whether anything else still calls the base method, and remove the base method if nothing does. A test should pin down that clicking a box opens the picker on its current colour, and that the box and OnValueChanged change only when the callback runs. If the picker is cancelled without a colour, the box should probably stay as it was.